The motion behaviour's angle helpers each declare their own local constant, misspelled MANGIC_NUMBER, computed as PI/180 to turn degrees into radians. A character helper elsewhere hardcodes 57.29578f for the reverse conversion. These opaque numbers make the intent hard to read and could drift from each other. The conversions should use Unity's built-in degree/radian constants, with the numeric results unchanged.

GetAngleToTargetRotation, GetAngleToJobTarget and GetAngleToNavProbe each declare a local const MANGIC_NUMBER set to Mathf.PI / 180.0f. They multiply it by the degree result of AngleToTargetDeg to return radians. The name is misspelled and says nothing about what it is. The value is exactly what Unity already provides as Mathf.Deg2Rad. So I will drop the three local constants and multiply by Mathf.Deg2Rad directly. That reads as a unit conversion and removes the duplication. Hoisting a single private constant into the class would also deduplicate, but it would still be a hand-rolled copy of an engine constant, so I prefer the named one from Mathf.

The same cleanup applies in the character behaviour. There the raw literal 57.29578f converts an atan2 difference from radians to degrees before Mathf.DeltaAngle normalises it. I will switch that to Mathf.Rad2Deg. Mathf.Deg2Rad is defined as PI/180, so the three motion helpers should return the same values. Rad2Deg and the old literal probably agree at float precision, but a last-bit difference would have no practical effect. No signatures change and no callers are affected. A check worth keeping is that the three helpers still return radians of the expected sign and magnitude, for example roughly ±π/2 for a target 90° to either side. The character helper should still return degrees within DeltaAngle's range.